The loops that clear "KP" abbreviations from the tracking lists use misleading loop variable names. In the singles/pairs creator the variable is called a "jump", and in the ice dance helper it is called a "lift", though these are key pattern entries. Rename them so the code reads accurately and consistently.

In ElementGroupCreator, the loop takes every ElementSinglePair whose abbreviation, upper-cased with the invariant culture, starts with "KP". It orders them by abbreviation length and then by abbreviation, and removes each one from elementsInApp. Its variable is named pairJump, but nothing restricts it to jumps: it matches anything with the "KP" prefix, and the comment above the loop says so. The ice dance helper does the same with a variable called keyLift. Neither name fits, and they don't match each other, so a reader could easily assume the filter is narrower than it is.

I'm renaming both to keyPointElement and leaving behaviour alone. The Where clause, the ordering and the Remove call stay as they are. The lambda parameters named "dance" are also odd, but I'm leaving them out of scope for now. No test should change, because behaviour is identical. A build is enough to confirm that every use of the variable was renamed.